When the friend table changes while the friend request list is open, the open list keeps showing stale data. A new request, such as one from "Old", does not appear until the window is reopened. Open views should refresh whenever the friend data updates.

Today, when the cache data is set, the handler rebuilds the friend and request lists from the table. When new requests arrive it queues the FriendRequest popup option with PopupManager. It posts nothing in that path, so an open FriendRequestNode never learns the data moved. The only notification the handler sends is ConfirmFriendResult, and that goes out only after a round trip to the server's Friend module, for marking requests seen or accepting them. A plain table change therefore goes unnoticed by the UI.

My fix is a general notification, PlayerSummaryResult, posted every time the table is applied, whether or not a popup is queued. I prefer this to reusing ConfirmFriendResult because that one carries the request and answer and means something narrower. I also prefer it to having views poll the handler. The request node, and probably other social views, still need a look so they observe the notification and rebuild their cells. A test should open the request list, set a requestList holding one entry named "Old", and check that the node's cells show exactly that name.